When a user steps back to an earlier part of the guided sequence, the character's take or switch animation for parts 1 and 10 plays again. These one-time transitions should play only when moving forward into a new part, not when returning to one already reached.

Right now, whenever the stall value changes and `part` is 1 or 10, the handler unconditionally sets `onSwitch = true` and starts `part2()` or `part3()`. Those coroutines play the G1take/G1hold or G1switch sequence whenever `onSwitch` is set. So reaching part 1 or part 10 by stepping backwards replays the animation just as if the user had advanced. Nothing records how far the user has already got, so direction can't be told apart.

I'll gate the flag with `part > oldPart`, and have each coroutine record `oldPart = part` at the moment it consumes the flag. That records progress exactly when the animation actually plays. Going back then leaves `onSwitch` false and the coroutine exits early. The rt and ft animation scripts follow the same pattern and need the same treatment. In ft, I also move the reset of `onSwitch` to the start of the playback branch. Tests should check that forward entry plays once and backward re-entry doesn't.